In the user management screen, users who hold only the "Q_User" query permission should see just their own account when they search, not every user. Also, refreshing a single row currently breaks when the refetch fails or comes back empty: errors go unreported and an empty result is not handled. The refresh should show the error, or do nothing when no row comes back.

The search builds its where clause as " and s. name like ? or s. account like ?". Because "and" binds tighter than "or", it only works while nothing else is appended. To limit a "Q_User" holder to their own account, I need to add a condition on s. account against Environmental.Name. Appended to the ungrouped clause, that condition would attach only to the account branch, and any name match would still leak through. So I first wrap the name and account tests in parentheses, then append " and s. account =?" when UserPermition.HasPermition("Q_User") is true. The extra value goes onto the end of the parameters array so it lines up with the third placeholder. I should check whether the same permission rule belongs in other queries of this view model, since those may need the same grouping. A test should confirm that a Q_User holder searching for another user's name gets no rows, and that other users still match on name or account.

In the single-row refresh, DataRequest.Query is called without a guard, and then dt?.Rows[0] is read. That null-conditional skips the row access when dt is null. But when dt has no rows, Rows[0] still throws, and if Query throws, the exception goes unhandled here. I wrap the query in a try/catch that shows ex.Message in a MessageBox and returns. After that I return early if dt is null or has no rows, so the existing row is left unchanged in those cases.